The free blind box reminder in the shop has stopped working with the current codebase. When a shop page is shown, it is supposed to schedule one local push that reminds the player eight hours before their next free blind box spin is ready. That scheduling still reads the old shop page structure and the old environment and push services, which no longer fit how shop pages and notifications are delivered. The reminder should work again from the shop page's current offers and through the push notification manager. It should keep its timing, run only once, and carry the same deep link and payload keys.

`ScheduleFreeBlindBoxLocalNotification` currently takes its OneSignal settings from `IEnvironment`. It looks for a future `REFRESH_SHOP` entry in `page.StateEvents`, and it finds the free blind box by walking `page.Sections` for a GACHA section whose wheel is `BLINDBOX_V2` and `FREE`. It then reads `DailyReward.NextFreeSpinAt()`. Posting goes through `IPushNotificationsManager` with `NotificationId.BLIND_BOXES_FREE`. The language key comes from the environment's localized strings. Every one of those sources belongs to the old shop and environment model. The page now exposes a flat `Offers` collection of `ShopPageOffer`, and the push side lives on `PushNotificationManager`, so the method needs to read from those instead.

For the refresh check I look for an offer of type `ShopPageOfferType.FreeSpin` whose `AvailableInUtc` is still later than `DateTime.UtcNow`. The old code compared against local `DateTime.Now`. Since the new timestamp is explicitly UTC, I compare against UTC as well. The old code also had an awkward guard: `FirstOrDefault` over a struct sequence returned a default `StateEvent`, and the code assumed that default carried the `NONE` name. `ShopPageOffer` is a reference type, so a plain null check covers both cases: no free spins at all, or a free spin that is already available.

For the blind box itself I no longer have gacha section metadata, so I pick a free spin offer that has at least one entry with a `GachaId` and is not yet `IsAvailable`. Its `AvailableInUtc` replaces the daily reward lookup. It is nullable, so that null check stays. I could instead reuse the first match from the refresh check. However, that query does not require a gacha entry, so keeping the two lookups separate preserves the original distinction between "a refresh is coming" and "this is the blind box".

The rest moves onto `PushNotificationManager`. That covers the config, `HasNotificationBeenPosted`, and `SchedulePushNotification`, which now takes `PushNotificationData` keyed by `LocalNotifications.FreeBlindBox`. The date format constant and `BuildShopOfferDeeplink` now live on `OneSignalConfig`. The language key comes from `LocalizationManager.LocalLanguageCode`. The manager has to gain a serialized config, a set of posted notifications, and a scheduling method that records the id and hands the parsed send time and target URL to `ScheduleNotification`. The posted set is held in memory, so "only once" now probably means once per session. I should confirm that this is acceptable.

A few points need a look. The wheel type payload value changes from `FREE` to the string of `ShopPageOfferType.FreeSpin`, so any server-side template that reads that key may need updating. The send time is formatted with a `GMT` offset pattern, and the offset it prints depends on the `DateTime` kind that `AvailableInUtc` carries. The manager's `DateTime.TryParse` of that string should land on the intended moment, so I want to check the round trip. The deep link still uses section and offer index 0. That is unchanged behaviour, not something I am fixing here.

Tests should cover several cases. A null config schedules nothing. A page with no free spin offers, or with one already available, schedules nothing. A future free spin with a gacha entry schedules exactly one `FreeBlindBox` notification whose send time is eight hours before `AvailableInUtc`, in the configured format. A second call after posting does not schedule again. The payload should contain the language, target URL with app prefix, wheel type and call-to-action keys.